The Shenniu tower's damage bonus is on the wrong attack. Its ordinary shot gets the skill's damage multiplier, and the stunning skill does not. The skill should hit harder than the normal attack, as the skill description implies and players expect.

In Tower, the Shenniu branch has two paths. The skill path creates skillShenniu with hasStun and sets mDamage to mAtkPower * 0.7f. The normal path creates shenn from effect1 with hasSlow and sets mAtkPower * skillLocal.mDamagePer * 0.7f. The multiplier from skillLocal has simply been placed on the wrong path. I will move skillLocal.mDamagePer onto the stun skill and leave the normal attack at plain mAtkPower * 0.7f. I am not adding a new multiplier, so the 0.7 factor and the other effects stay as they are. While in this file I also want to reset countArrow in the outer else branch of the arrow-counting logic. Today it is only reset in the inner else, so a stale count can carry over when the outer condition fails.

A test should fix both damage values. It should build a Shenniu and force the normal attack by setting skillPer to 0. The attack's damage should equal atkPower * 0.7. Then it should force the skill by setting skillPer to 1. The skill's damage should equal atkPower times the skill's damage percentage times 0.7, probably 1.5 for this skill.